The controllers in this area no longer build. The message collection's `Agregar` method now takes its exception-type argument under a single parameter name, `Tipo`. Callers across the web project still pass it by older names: some use `ExcepcionTipo:` and others use `tipo:`. Every catch block that reports an `ApplicationException` as a blocking, alert, warning or error message has to compile again against the current signature. The messages shown to the user and their severity levels must stay exactly as they are today.

In this controller, each action catches `ApplicationException` and reports it with `Mensajes.Agregar(ex.Message, ExcepcionTipo: ExcepcionTipo.Bloqueante)`, then calls `MostrarMensajes(Mensajes)`. The named argument is spelled `ExcepcionTipo`, which matches what the Certificacion controller passes but not what the Auxilios and other GALBEDEX controllers pass (`tipo:`). Now that the parameter is called `Tipo`, both spellings fail to resolve. The fix is to rename the named argument to `Tipo` in each of these catch blocks. The value stays `ExcepcionTipo.Bloqueante` and the message stays `ex.Message`, so runtime behaviour does not change.

I keep the named-argument form rather than switching to a positional argument. I can't tell from these call sites whether other optional parameters come before the type in `Agregar`'s signature. A positional call could quietly bind the enum to the wrong slot, while the name makes the intent explicit and matches how the other controllers are being updated. I'm also dropping the `EvbeLio.Cfg.Web` and `EvbeLio.FM.Web.Controllers` usings. They probably supply nothing this file needs and may bring in conflicting or stale types. I still need to confirm that nothing left in the file depends on them, such as a base class, a helper or an extension method.

The same rename applies in the Certificacion, Auxilios and other GALBEDEX controllers, along with their new type aliases. Further call sites elsewhere in the project probably need it too, so I'll search the whole solution for `ExcepcionTipo:` and `tipo:` in `Agregar` calls. A test should build the project and confirm that a thrown `ApplicationException` still produces a message of type `Bloqueante` carrying the original text.